When a request arrives without the SP-User header, the dedicated user's credentials are fetched and stored even for URLs outside the library named by DedicatedUserUrl, which are then refused. Those credentials should only be obtained once the URL is accepted.

In the branch where Request.Headers["SP-User"] is null, the code first creates an SPHttpHandler, runs ProcessRequest on the current context and assigns GetDedicatedUserCredentials() to Credentials. Only after that does it compare URL with the DedicatedUserUrl app setting. On a mismatch it calls SetResponseErrorMessage and returns false, but Credentials already holds the dedicated user's credentials. Anything that reads Credentials after the refusal probably still sees them, and the handler's work is wasted on a request that fails.

I'm keeping the check and its error message as they are and moving the handler block after it. The credentials are then fetched only on the path that returns true. Resetting Credentials inside the failure branch would also work, but it is easier to never fetch them. Tests should cover two cases. With a mismatched URL, the method returns false, sets the message and leaves Credentials unset. With the matching library URL, the method returns true and populates Credentials.